The dance scoring code still iterates the "slots" object the SimpleJSON way, as key/value pairs with `.Value`, even though the data is a LitJson `JsonData`. The UI, podium and club mode should read slots and roles through LitJson alone, so the dependency on SimpleJSON can go.

In DanceUI the ranking loop walks `danceDataJson["slots"]` as SimpleJSON pairs. It takes `item.Value` as the slot and indexes `danceDataJson["roles"]` with `slot.Value`. LitJson's `JsonData` does not enumerate that way, so the loop depends on SimpleJSON conventions. The same pattern shows up in DancePodium (`item.Value.AsInt`) and DanceClubMode. I'll iterate over `Keys` and look each slot up by key instead. In the UI I turn the slot value into a string with `ToString()` so it can index "roles". The podium and club mode use `ToInt()`, because they need the slot as an integer. This probably depends on a project helper on `JsonData` for `ToInt()`, and I still need to look at that.

With these loops fixed, the `using SimpleJSON` line can come out of this file. A test should give a danceData with several slots and check that each role's score and name match the role its slot points to. One thing to watch: when a slot value is stored as a number, `ToString()` has to give the same key text that "roles" uses, such as "3" and not something quoted.